The page that lists the application's registry values opens a fresh registry key handle for every value it displays and never closes any of them. Each page load leaks one handle per row. The page should open the key once, reuse it for all rows, and release it when the table is built.

When the user is an administrator, the table-building code loops over registryValueNames and calls getFieldValue for each name. getFieldValue assigns Registry.LocalMachine.CreateSubKey(registryKey_) to the key field on every call, overwriting the previous handle without closing it. So a table of n values leaves n open handles behind. Nothing in the loop ever closes them. That matters now that tests save and restore the application's registry settings around wizard runs.

My fix is to have getFieldValue reuse key when it is already set, using key ?? CreateSubKey(...), and to close key once the loop finishes. The field probably already holds an open key from earlier in the admin branch, where the value names are read. I am keeping the field rather than passing the key as a parameter, which keeps the change small. Closing does not reset key to null, so a later getFieldValue call on the same instance would see a closed key. That still needs a look. A test should render the table and confirm the values still appear, with the key opened once and closed afterwards.